The Unit Options editor window's code is confusing to maintain. Its private static fields use the same prefix as instance fields, so it is hard to see at a glance what is shared across windows. The doc comment on the menu entry sits after the MenuItem attribute, so it is not attached to ShowWindow and may trigger a misplaced-XML-comment warning. The inline labels on the null arguments passed to the two reorderable lists name the wrong parameters, and one is misspelled. Tidy this up without changing behavior, so the code reads accurately.

The window keeps two pieces of static state. One is the single open instance that ShowWindow focuses instead of opening a second window. OnEnable sets it and OnDestroy clears it. The other is the tab-name array handed to the TabToolbar. Both use the m_ prefix, which the rest of the class uses for per-instance fields such as m_AssemblyComparer, m_Content and m_RefreshAssetDatabase. Someone reading OnEnable sees the singleton assigned like an ordinary member and could miss that it is shared. I want these two to carry an s_ prefix so static state stands out.

I will rename only the private ones. m_TabDescriptions is also static, but it is public. Renaming it would change a name that code elsewhere in the project might use, and that is more than a tidy-up should risk. I will leave it as it is and keep it in mind for a separate change. The doc comment above it mentions the tab-name array by name, so that reference has to follow the rename. Otherwise the comment would point at a field that no longer exists. The singleton is read in ShowWindow, written in OnEnable and cleared in OnDestroy. All three have to change together, or the focus-instead-of-duplicate logic stops compiling.

The second problem is ordering around ShowWindow. The [MenuItem("Tools/Opsive/Unit Options", false, 100)] attribute comes before the /// summary block. The C# compiler attaches XML doc comments only when they come before the member's attributes. Placed after the attribute, the summary is probably treated as a misplaced comment and dropped, with a warning. Moving the attribute below the summary fixes this. The menu path, priority and method stay the same, so the menu entry itself is unchanged.

The third problem is the trailing comments on the null arguments in the two reorderable list constructions, one for assemblies and one for types. The two nulls after the element-binding callback are labeled "Height" and "Reordered". The final null is labeled "Displace Chnaged", which is misspelled and does not match a clear parameter. These labels are the only hint a reader has about which optional callbacks are left out. I plan to relabel the pair as header and selection and the last one as reorder. I still need to open the ReorderableList constructor and check the real parameter order before committing to those names. A corrected label that is still wrong would be worse than the old one. The same labels have to change in both lists so they stay consistent.

I considered using named arguments instead of comments, since the compiler would then enforce them. That depends on the constructor's exact parameter names. It also reaches further than a naming cleanup should, so I will keep the positional nulls and just make the comments accurate.

Nothing at runtime should change. The singleton still gets set in OnEnable before the UI is built and cleared in OnDestroy. The toolbar still gets the same two tabs in the same order, with index 0 for assemblies. There is little for a unit test to check. The useful checks are that the editor assembly compiles with no misplaced-doc-comment warning on ShowWindow, and that choosing the menu item twice focuses the existing window instead of opening a second one. After closing it, the menu should open a fresh window.